When uploading a screenshot or a video to storage fails, the console API still returns the image name or video id as though the upload worked. That leaves callers pointing at files that do not exist. A failed upload should instead be reported as a null result.

In the screenshot path, the code gets an upload URI, calls UploadFileStreamToStorage, and then returns imageName no matter what happened. The video path already has an uploadResult, since it passes that value to DeleteUploadVideoFile, yet it still returns videoId unconditionally. Either way, a failed upload gives the caller a valid-looking identifier. The fix I need is for UploadFileStreamToStorage to return whether the upload succeeded, probably as a Task<bool>, and for callers to check it. Other call sites of that method, and possibly the code that produces uploadResult for video, may need updating; I still need to look at them.

I am returning null on failure rather than throwing. The methods already run inside try/catch blocks, and null is an easy signal for callers to check. For screenshots I return before leaving the using block, so the stream is still disposed. For video, the cleanup in DeleteUploadVideoFile still runs before the return. Tests should cover both success and failure for each path: success returns the name or id, and failure returns null.